The frame element's key check tests a flag bit in the event sequence through an old, cryptically named constant on E. The code that sets that same bit, the "ButtonFlag for ActionPerformed", uses a differently named constant. The check should read the flag from the same shared, clearly named definition as the setter, so the two cannot drift apart and the code is easier to follow.

Right now FrameVisualElement computes keyNotLegal as lockedVp OR the event's Sequence ANDed with Visuelembase.E.ctp being non-zero. Elsewhere, the code that marks an event for ActionPerformed ORs Constants.ctp into Sequence, and several controls test E.ctq for the shift-like bit. Those bits are defined in more than one place under opaque names. The frame's check is only correct if E.ctp and Constants.ctp hold the same value, and nothing in the names enforces that. I am moving every use over to a single Constants2 group. In this file E.ctp becomes Constants2.StepFour, which is the same constant the setter now ORs in. I am not adding a local literal or a second alias, because that would recreate the duplication.

The condition must stay exactly as it is: lockedVp OR a non-zero masked bit. Only the constant's source changes. I still need to confirm that StepFour has the same value E.ctp had; the name suggests 4, but I have to check that. A test should pin down three cases. An event carrying the bit gives keyNotLegal true. An unlocked event without the bit gives false. Setting the flag through the ActionPerformed path gives true.